Loading an NCTS declaration for a movement goes wrong in two ways. Soft-deleted declarations (IsDeleted = 1) are still returned. A declaration whose header has no items, or that has no header at all, makes the mapping step fail. Loading by movement ID should return only the non-deleted declaration and should cope with a declaration that has no items.

The query selects from [Ncts].[NctsDeclaration] and left-joins header, item and special mention. The [ND].[IsDeleted]=0 test sits inside the ON clause of the header left join. With a LEFT JOIN, a condition on the left table in ON only decides whether the header columns are filled in. The declaration row comes back whatever its IsDeleted value, so deleted declarations for the movement still reach the mapper, just with a null header. The filter belongs in the WHERE clause next to the NctsMovementID test, where it actually drops the rows. I prefer that to an inner join because headers and items are still allowed to be missing.

Because those joins stay left joins, the multi-mapping callback can get a null itemPoco. A declaration with no items, or with no header, gives NULLs for every item and special-mention column. The callback then calls FirstOrDefault on Items using itemPoco.NctsDeclarationItemId and probably throws a null reference. Once the header is attached, I return declarationPoco early when itemPoco is null, and skip the item and special-mention handling.

Tests should check three things for a given movement. A movement with only a deleted declaration yields nothing. A declaration with a header but no items loads with an empty Items collection. A declaration with items and special mentions still maps as before.